Comments in the UI code still carry internal version tags such as "V1.9.3c:", "V1.8.4:" and "V1.7.5:", and references such as "spec 19", "routing spec 18.1" and "VIB 91.56". Someone reading the code cannot follow these tags. They describe when or why a change was made, not what the code does, and they go stale as the project moves on. The comments should explain the behaviour in plain words and stand on their own. Their meaning must not change, and no code behaviour should change either.

The window code in this file has XML doc summaries and inline comments that start with a release marker. The summary on StructKey starts with "V1.9.3c:". The save-row comments start with "V1.8.4:". The comments about the save popup covering the footer, and the one about restoring evt.type after the page area, start with "V1.7.5:". The status-line hint comment starts with "V1.9.3c:". The dropdown diagnostic comment starts with "V1.9.2h: diagnostic —" and ends with "(Tab drag test)". In a comment, these markers only record history, and version control already keeps that. When someone reads the code now, a marker makes the note look tied to one release when it actually describes behaviour that still holds.

The fix is text only. I remove each marker and capitalise the word that now opens the sentence, so "the tab and pages against what was last drawn" becomes "The tab and pages…". I also drop "(Tab drag test)" from the diagnostic comment. It names a one-off test, while the hook itself is general: when ClickDebug is on, SearchDropdown.ClosedRectHook logs the rect for every closed dropdown. The comment becomes "Diagnostic: every closed dropdown's skin rect at the close", which fits what the line does.

I considered rewriting these comments more fully while I'm here. Some read a little oddly, for example "the tab and pages against what was last drawn". I decided against it. The goal is to remove opaque references, and rewording the explanations would mix in changes that reviewers would have to check for meaning. A light touch keeps this easy to review: each comment says the same thing, minus the tag. Deleting the comments outright would be wrong too. Several explain reasons that are not obvious from the code. One is that the footer is drawn before the page so its buttons get events first. Another is that the popup-covered part is tested by mouse position and not by event type.

The same cleanup applies to the neighbouring parameter-help and data-window files. There, "(spec 20.1)", "(VIB 91.56)", "(VIB 91.51)", "(routing spec 18.1)" and ", like a conv_test case (spec 19)" get the same treatment in the comments on _parRefocus, _parHoverNow, ParField, ParInsert, DrawConfirmOther and DrawExampleEditor. In the conv_test phrase, the comparison goes along with the spec number, because it only makes sense to someone who knows that spec. I should also search the project for other "V1." prefixes and "spec"/"VIB" references. There is at least one I'm not handling in this pass: the "Parameter help (guide section 19)" comment next to ParPrefix still refers to a guide section. That needs a look, so a reader isn't left with a mix of tagged and untagged comments.

The edge cases are only in the text. Every edit must stay inside the comment. The trailing comment on the line that sets evt.type back to outerType shares the line with code, so the statement in front of "//" must stay exactly as it is. The same applies to the GUI.FocusControl line in ParField. The XML summaries must still be one well-formed summary element, so IntelliSense keeps showing them.

No test checks comments. What matters is that the build still compiles with the same warning count, since a broken XML doc comment would show up as a warning. The window, footer, save popup and dropdown behaviour should also stay the same, because no executable token changes. A quick diff that ignores comment-only changes should come out empty, and that is the real check here.